When an admin subtype endpoint fails (listing, updating, deleting, inserting subtypes, or checking favorite non-eCTD dossiers), the API answers 502 with the whole exception object serialized as the response body. Other controllers in the API do the same. Clients should get a plain 502 with no body, while the full error stays in the server log. Internal exception details do not belong in responses, and exception objects make poor, unpredictable payloads.

Each action in this admin controller wraps its business call in a try/catch. The catch logs a message and the exception through `_log.Error`, then returns `StatusCode(502, ex)`. That hands the raw `Exception` to the output formatter, so the client receives whatever the serializer makes of it: message, stack trace, inner exceptions and similar members. A comment above the `GetSubtypes` call says this outright: the exception object is returned as the body on failure. Exception graphs are also awkward to serialize, so the body's shape is unreliable.

I keep the status code and the logging exactly as they are and drop only the body, so each catch returns `StatusCode(502)`. I considered returning a short message string or a problem-details object. That would add a new contract that clients would have to learn. The failing cases already carry their meaning in the status code, and the log still has the full exception. The narrowest change that removes the exception from the response is the better fit. I also update the comment near `GetSubtypes` so it no longer claims the exception becomes the body. Its new wording should be checked against the 502 the code returns.

The same pattern runs through the other controllers: the dossier views, the plugin tree and DMS endpoints, the eCTD dossier actions and the caching-job endpoints. Some of those catches never log. I'll make the same edit everywhere and search the project for any remaining `StatusCode(502, ...)` calls. A test should force the business layer to throw, then assert a 502 with an empty body and a logged error.